In the `Export` action, the local flag that records whether the caller asked to include secrets is named `exportOverRide`. The name is unclear and hides what the flag does. It should be renamed so anyone reading the export path can tell that it controls exporting secrets. Behavior stays the same.

`Export` takes an optional string `exportWithSecrets`. It sets a local boolean to true only when that string is non-empty and equals "true" exactly, so the comparison is case-sensitive. It then passes the boolean, along with the `ConfigurationBackup` from `_backupDataManager.GetData()`, into `IncludeDataForHub2`. The boolean is called `exportOverRide`. That suggests some generic override rather than the one thing it decides, which is whether secrets go into the exported JSON. This is a readability fix. I'm renaming the local to `exportSecrets` to match the query parameter's meaning.

The variable is local, so only its declaration, its assignment and the call argument change. The parsing condition stays exactly as it is, and so do the serialization and stream writing. I'm deliberately not touching the case-sensitive "true" check or the signature of `IncludeDataForHub2`. Its parameter name probably deserves a look too, but that's a separate concern. Any existing tests should still pass unchanged. One worth pinning down: "true" includes secrets, while null, empty or any other value excludes them.